Paging on the gate pass list is broken. When the sorted, filtered or search lists are called with a page size and a page number, the results behave as if the two values were swapped, so users get the wrong page or a wrong number of rows. Each call should return exactly the requested page at the requested size. The same mix-up appears in other model lists and should be fixed there as well.

GPListSorted, GPListFiltered and GPListLike all take PageSize and then PageNo, and they pass them to GatePass.ALL in that same order. The fact that this whole family of wrappers needs the same correction (IssueType, BankPaymentBeneficiaries, WsJalraviaAccountBalance, VisitorFeedbackDetails, BilledCustomer) tells me the ALL builders probably expect the page number before the page size. That means every caller is feeding the size into the page-number slot. I still need to confirm this against the ALL signature. The filtered and LIKE variants only add text after the ALL query, so they carry the same error and nothing more.

I want to keep the public parameter order of the wrappers as it is, because controllers and pages call them with (PageSize, PageNo). Changing ALL's signature is the other option, but it would ripple to every other caller of ALL. So I will only swap the arguments at each call site, in this file and in the sibling model files, and then grep for any remaining ALL calls that pass size first. The bug stays hidden whenever the two values are equal, for example page 1 at size 1, which is probably why it was missed. A test should request something like page 3 with size 10, against data with more than 30 rows. It should check that exactly 10 rows come back and that they are the expected third slice in the chosen sort order.